In the interrupt tests, the lambdas passed to Recomp.JumpTable.Register name their parameter `handler`. That parameter is the context the handler receives, not the handler itself, so the tests read wrongly. Parameter names should say what the value is: a context, or nothing when the body ignores it.

In this play test, the callback registered at 0x08000380 takes the RecompContext that the jump table passes in, and it clears R4 on it. Naming that parameter `handler` makes `handler.R4 = 0` read as if the handler object had registers. The outer `ctx` is already in use for the context that calls InitIntrTable. So I am renaming the lambda parameter to `handlerCtx`. That keeps the two contexts apart, and it makes clear that the handler resets R4 on its own context and not on the outer one. The body's behaviour does not change: it still records IF, CopyOffset and IsCopyInEWRAM, and it still sets the VBlank bit at 0x03007FF8.

The same misleading name appears in the mended-routine test. There the callback never touches its argument, so a discard `_` fits better than a descriptive name. This is purely a naming change, so the existing assertions already cover it and no new test is needed.